The file picker window misbehaves when its list is reloaded, emptied, or the user deselects the entry. The open button stays enabled and the old path is kept, so the dialog can close with a file that is no longer selected. The select button stays usable even when the list holds no files. A selection change with nothing selected can also crash. Separately, the folder lookup crashes when the involved data has no Family or Variant. The buttons should reflect the real state, and these cases should fail gracefully.

Right now `OnFileSelectionChanged` only checks that the list has items before casting `SelectedItem` to `FileInfo` and reading `FullName`. When the list reloads or the user deselects, `SelectedItem` is null while `Items.Count` may still be positive, so the handler probably throws. When the list is empty, it does nothing: `SelectedPath` and `openButton.IsEnabled` keep their old values and the window can close with a stale path. I'll also require a non-null `SelectedItem`. In every other case I'll reset `SelectedPath` to `string.Empty` and disable `openButton`. I'll update the summary comment to say both are cleared.

In the newest-file scan, `newestFile` is only assigned inside the loop, so an empty list leaves whatever it held from an earlier load. I'll reset it to null before the loop. If it is still null afterwards, I'll disable `selectButton`. Any item whose `LastWriteTime` is later than `DateTime.MinValue` sets it, so this leaves the button alone whenever there are files. Where the button gets re-enabled needs a look, so it doesn't stay off after a later non-empty load.

In the subfolder search, `lDirs[i].Contains(lInvolvedData.Family)` throws when Family or Variant is null. I'll guard both inside the loop condition, so with missing data no folder matches and the root folder is used, as the comment describes. Tests should cover:
- a deselect with items present, which gives an empty path and disabled open
- an empty list, which gives a disabled select button
- a null Family or Variant, which falls back to the root folder